When ShutDownApplication is called from a thread other than the GUI thread, the caller always gets 0, whatever the real shutdown call on the GUI thread returned. Background callers should get the actual result, so they can tell whether the shutdown went through.

At present, ShutDownApplication checks Dispatcher.CheckAccess(). If the call comes from a non-GUI thread, it re-invokes itself synchronously on the GUI thread through Dispatcher.Invoke with a Func<string, int>. It then ignores what Invoke returns and hard-codes `return 0`. The comment above the call even documents that off-thread callers get 0 no matter what. Since the Invoke is synchronous, the inner result is already available at that point and is simply thrown away. I'll return it instead, cast to int, because this Invoke overload hands back an object.

I'm not adding a separate code path. The recursion through the Dispatcher already runs the full logic on the GUI thread, so forwarding its value is enough. The cast is safe because the delegate is typed to return int. I'll update the comment to match. Any off-thread callers that relied on always getting 0 probably need a look. A test should call the method from a worker thread and assert that the returned value equals what the GUI-thread call returns, including any non-zero outcome.